Entering a light or dark zone turns every enemy hostile, from both worlds, instead of only the enemies belonging to that zone's world. A zone should rouse only its own world's enemies. Also, an enemy calmed after leaving a zone should go back to patrolling normally.

Today, when the player enters either zone, ZoneTrigger walks the InvertScript enemies list and calls TransformEnemy(true) on every entry that isn't null, whatever world it comes from. The existing comment says as much. So a light zone also transforms the dark enemy. Each enemy already carries isFromDarkWorld, so I can filter on it. The first branch, probably the dark-zone one judging by the tests, keeps only isFromDarkWorld enemies. The other branch keeps only those that are not. The null check stays, so destroyed enemies are still skipped. I won't narrow this to enemies physically inside the zone. "Their world" is the intended rule, and it needs no extra bookkeeping.

Calming happens in EnemyScript when an enemy is untransformed. There, leftover patrol-wait coroutines could still be running after the enemy snaps back to originalPosition, so I'll stop them there. Several tests assumed the old behaviour and need updating: the attack test, the world-switch test, and the hostile-chase test, which must now enter DarkZone to rouse DarkEnemy. New tests should check that each zone transforms only its own world's enemy, and that an enemy left mid-wait still resumes its patrol.